When I invoke ShowNavigator while the Editor plug-in is open, or close the editor with CloseAndCancelActDisplay, the HMI should land on the Navigator. The Navigator should be the current display and its own soft keys, such as skOpen, should show. It should not bring back a hidden Editor, because the screen and soft keys have to match what the operator sees.

The existing ShowNavigator test opens the Editor, hides its control by hand, invokes ShowNavigator, and then asserts the Editor is visible again. That pins the wrong outcome. It checks that a plug-in we left comes back, and it never checks where the layouter ends up or which soft keys are on the bar. The cancel test has the same gap: it only asserts that the editor is no longer visible, that the file list refreshed and that the navigator's second control reads "Navigator". Something else could stay current, or the Editor's soft keys could linger, and both tests would still pass. The production path that switches displays and swaps the soft key set still needs a look, so that both entry points set the Navigator as current and show its keys.

In the tests, I drop the manual Hide and the Editor visibility check. Instead I assert that hmi.Form.windowLayouter.CurrentDisplay is the Navigator plug-in and that skOpen is among the keys Hmi.Shown reports for the soft key bar. I put the same two assertions into the CloseAndCancelActDisplay test, so both ways back to the Navigator are held to one contract.